Calling a script function by a name that doesn't exist currently throws an exception from the unboxing cast, when it should simply return a null result. Also, re-parsing a script keeps stale functions and the main function name from the previous parse. Both should behave cleanly.

In CallFunc, the code indexes m_script.m_func_table by the CRC and casts the result straight to FuncBase. The existing comment says the lookup yields null for an unknown key and the unboxing cast then throws. So a host calling an undefined script function crashes instead of getting a usable answer. I'll check ContainsKey first and return ScriptArg.Null without building a FuncInfo or running anything. That's cheaper and clearer than catching the exception, and it keeps the cast for the normal path. One consequence is that callers can no longer tell "missing" apart from a function that returns Null. That seems acceptable here.

The parse setup already clears the half-built function state and m_cmd_func_table, but it leaves m_func_table and m_main_func alone. After a reload, old functions stay callable and a previous main name persists. I'll clear the table and reset m_main_func to "main" there. Tests should show that an unknown CRC returns Null, and that a function defined only in an earlier parse is gone after re-parsing.